The accrued interest batch tests never exercise the seeded savings product. Every scenario builds its own product, so nothing checks that an entry for a savings account opened on the seeded product posts and is counted in the batch total. The seeded reference data should be covered end to end, so that a broken seed or a posting regression on it gets caught.

The accrued interest tests in this class set up their own batches and entries through the AddBatch and AddEntry helpers. The test just above the new one checks a ledger balance carried forward of 50 through IJournalEntryAppService. None of the tests open an account against the Seeded fixture's savings product. The other suites are gaining matching seeded-data checks: seeded loan product, seeded numbering series, seeded investment product, seeded debit type. So this one should follow that pattern rather than grow a new local product setup.

I'll create a savings customer account with CustomerAccountFactory.CreateCustomerAccount, using Seeded.CustomerId, Seeded.BranchId and Seeded.SavingsProductId. I'll add it through Fixture, then attach an entry to a fresh batch using the existing helpers. The test should pin down two things. PostAccruedInterestBatchEntry must return true. The batch total from ISqlCommandAppService.FindAccruedInterestBatchEntriesTotal must be 50, which is probably the amount AddEntry uses, so I should confirm that helper's default. Because the total is read through the SQL command service and not through the batch app service, this file needs a using for Application.MainBoundedContext.Services. No production code should need to change. If the seeded product lacks the chart-of-account links that posting needs, this test is meant to expose it.